Saving the sensor list to Sensors.xml fails without a word when it goes wrong. Any exception is swallowed, so the user believes the configuration was saved when nothing was written. The failure should be reported the same way a failed File → Save is.

This method builds DevicesList from the sensors, sorting CAN sensors into their own list. It then deletes and rewrites Sensors.xml, a path relative to the working directory, inside a try block whose catch is empty. That path depends on the working directory and the write can meet permission or lock problems, so failures are realistic. Right now they just vanish, and the user has no idea their sensor configuration is missing or stale. The Messages.xml, SRRT.xml and slots saves have the same silent catch, so they need the same treatment.

I don't want to rethrow, because the callers likely don't expect exceptions from a save helper. Instead I'll catch Exception and call MessageBox.Show with ex.Message, the localized "HeadMain2" caption, an OK button and the error icon, which is how File → Save reports errors. The comment about swallowing needs updating too. A test should pin down that a write to a locked or read-only Sensors.xml brings up the error box instead of returning silently.